The floating tooltip only works when the host gives it a parent window. With no parent handle it is still created as a child window, so it probably fails to appear. Its display routine also calls Win32 directly, so Windows Forms does not track its visible state or parent. It should show correctly either way.

Today CreateParams always sets Parent to Selrazo.Config.Déclarations.MotherIntPtr and keeps the default child style. When MotherIntPtr is IntPtr.Zero, a child window has no owner and creating it probably fails or leaves a handle nobody can see. The display routine calls ShowWindow with SW_SHOWNORMAL, then SetParent. This goes around Windows Forms, so Visible, Parent and z-order are likely out of step with the native window. I'll make CreateParams clear WS_CHILD (&H40000000) and set WS_POPUP (&H80000000) when the parent is zero, so the tip becomes a screen-positioned pop-up. Otherwise it stays a child.

For showing, I'll call Show(), set Parent from Control.FromHandle, and then BringToFront so it sits above its siblings. One edge case: Control.FromHandle returns Nothing for a zero handle or a foreign window. The control then stays top-level, which matches the pop-up style. I still need to check whether setting Parent recreates the handle. The same pattern exists in MyDescProcToolTip and MyListBoxToolTip, so they need the same fix. Tests should cover both cases: a zero parent giving a visible pop-up, and a real parent giving a front-most child with Visible true.